The package's main shell form keeps its left-hand report toolbar in a private field called `Menu`. On a Windows Forms `Form`, that name probably clashes with an inherited `Menu` member. Visual Basic names are case-insensitive, so the field hides it, which draws a compiler warning and makes `Menu` ambiguous to readers. The form should build cleanly while its side menu looks and behaves exactly as it does today.

Today the shell form declares a read-only `ToolStrip` named `Menu`. It is docked left, stacked vertically with overflow, and has its grip hidden. The constructor adds it to `Controls`. In `OnLoad`, the form walks the default view of `GetMenuRows()` and adds one `ToolStripButton` per row, labelled with `Rpt_Name` and raising `MenuItemClicked` with that row. It then raises `MenuLoadComplete`. The trouble is the name. The class derives from a form base, and `Menu` very likely collides with a member the base class already has. The compiler will want a `Shadows` declaration, and anyone reading `Menu.Items` has to work out which `Menu` is meant.

I could silence this by marking the field `Shadows`, but that keeps the confusion and deliberately hides a base member. A plain rename is simpler and clearer. `SideMenu` says where the strip sits and cannot be mistaken for anything inherited. The field is private, so only this class refers to it. Those references are the `Controls.Add` call in the constructor and the `Items.Add` call in `OnLoad`. The toolbar's settings, the `MenuTables` dictionary and both events stay as they are.

A test only needs to pin down unchanged behaviour. The form should still carry one left-docked strip with one button per menu row. Each button should raise `MenuItemClicked` with its own row, because the loop copies `Row` into `Entry` before the lambda captures it. `MenuLoadComplete` should fire after the buttons are in place. The build should also stop reporting the shadowing warning.